In the method of ChromatogramAnalysisForm that builds a chromatogram result set for one transition, and in the helper that assigns a brush to each analysis file class, the local and field names do not say what the values are. The brush array is named as if it were only for QC samples, the dictionary talks about "sections", the extractor is called "model", and a PascalCase local holds the base file's ID. Rename these so the code reads in terms of classes, file paths, the extractor and the base analysis file. Behaviour must not change.

The method reads a target chromatogram and a set of reference chromatograms from files under the project folder and wraps them in a ChromatogramResultSet. It first builds a dictionary that maps each analysis file class to a brush. It then takes the MrmTransitionBean and transition name from the first file, and reads an index from AnalysisFileQuantitativeMethod. It builds the target's file path from that index, creates the target ChromatogramBean with width 2, and loops over the other files to build reference beans with width 1. The names fight all of this. The brush array is called colorBrushForQc, but its doc comment says it holds brushes for the analysis file classes. The dictionary is called sectionBrushDictionary. The extractor is called model, the transition bean mrmIn, and the base file's ID AnalysisFileID, which is PascalCase for a local and clashes with the Information.AnalysisFileID property it is compared against in the loop. The two path strings are called chromatogramUniqueIdTarget and chromatogramUniqueIdRef even though they are file paths passed to ReadChromatogramFile.

The cause is naming, not logic, so I will do a rename only. The field becomes classBrushes and the dictionary classBrushDictionary, both in the caller and inside GetClassColorDictionary. The extractor becomes extractor and the transition bean mrmTransition. The base file index becomes baseAnalysisFileId. The paths become targetFilePath and refFilePath. In the helper, tempStr becomes analysisFileClass, because that is what it always holds. The summary "Gets section brush dictionary" becomes "Gets class brush dictionary" to match.

I could also fold the three near-identical branches on chromatogramKind into one call, since raw and processed build the same bean and only the third branch passes PeakAreaBeanCollection. I am leaving that out. Mixing a structural change into a rename makes it harder to check that nothing moved, and this task is only about making the names readable. For the same reason I am not touching how baseAnalysisFileId is used. It indexes analysisFileCollection and is also compared to Information.AnalysisFileID, which assumes a file's ID equals its position. Whether that holds is a separate question and deserves its own look.

There are no new edge cases. Every expression keeps the same operands in the same order, so the first class still gets Brushes.Blue and the next new class gets Brushes.Red. The helper still seeds the dictionary from element 0 before the loop, which starts again at 0 and skips that class through ContainsKey. The helper indexes classBrushes with usedIndexNum, and the rename does not change what happens when there are more distinct classes than brushes in the array. The target and reference beans keep widths 2 and 1. The path format keeps its backslash separators and its "_" joins. The view model gets the same arguments.

The brush array is a private field, so other files cannot reference it. Parts of this class are not covered by the edit, though, so I still need to search the whole file for colorBrushForQc and sectionBrushDictionary and update every use. Otherwise the build breaks on a stale reference. The new local names must also not collide with anything already in scope in the method. extractor and targetFilePath are the likeliest to collide, so I will check them.

A test should pin down that behaviour is unchanged. Given a small collection with two or more classes, the class-to-brush dictionary should map the first file's class to Blue and the next new class to Red. The result set should hold one target bean for the base file and one reference bean for each other file. The file paths requested from the extractor should match the existing format exactly.